Pictures uploaded to the server's Files folder are not visible in the LightSwitch application. Users want those pictures exposed as a data source of records, listing each file's name and image and allowing deletion, and the server project must still build and run cleanly.

This server file currently imports a broad set of namespaces. These include the Entity Framework and hosting parts of System.ServiceModel.DomainServices, several Microsoft.LightSwitch.Details.Model and Server namespaces, Runtime.Server, Validation and Server.Rules. The file's code probably uses none of them. The new data source for file records is a plain DomainService that reads the Files folder, not an Entity Framework context, so the EF import has no purpose here. If the project stops referencing any of those assemblies, the stale imports would break the build. I am pruning the list down to what the file probably uses: DomainServices.Server, the LightSwitch framework, model and server namespaces, Linq.Expressions and DataAnnotations.

I am not going to rewrite the file's body. Removing imports only works if every remaining type still resolves, so the build is the real check. Elsewhere I also need the FileRecord entity with FileName as its key, the domain service that lists and deletes files, and fixes to the generated server code that now refers to Application and ServerApplicationContext outside the Implementation namespace. Tests should confirm three things: the project compiles, the query returns one record per file in the Files folder with its bytes, and deleting a record removes that file. The missing-folder case should also be covered, where EnsureDirectory is expected to create the folder.